The method called `_OZg(true)`, used across the signing code after editing a PDF array or writer, has an opaque name. Readers of the `ParseIndirectBodyState` state machine and its callers cannot tell what it does. It should get a readable name, and every call site should use it.

In this state machine, every path ends at step 3. That step awaits `writer._OZg(true)` and then sets the result. The doc comment also calls that final step `_OZg(true)`. The same call appears in many other places with the same purpose: after an array is created or edited, `_OZg(true)` runs before the array is attached or written out. One comment elsewhere describes it as marking the array changed so the shortened list gets written out. The name says none of this, and that is the whole problem. The name `FlushAsync` fits how it is used, and probably `_J3h` should become `AddValueAsync` in the same pass.

This is a pure rename, so I will change the declaration and every call site together, including the doc comment here. Behaviour must not change. The argument stays `true`, and the step numbering and awaiter handling stay as they are. A test should confirm that the project builds and that parsing and signing produce the same output as before. I still need to search for any callers that use reflection or hold string references to the old name.